The Scarecrow settings window code has small inconsistencies that make it harder to read and maintain. The window's starting rectangle hard-codes a height that is meant to track the window's design height, so the two can drift apart if one is edited. Several fixed stepper labels ("Seeds/Plant", "Min Reserve", "Seed Ratio", "Radius", "Side", "Width", "Length", "Rotation") are written as interpolated strings even though they interpolate nothing. The window should look and behave exactly as it does now, with the code stating that intent more plainly.

The window's position and size live in a static `_windowRect`, created as a `Rect` at (20, 20) with width 440 and height 720. The doc comment above it says `FitToScreen` overwrites the height before the first draw and that the width of 440 stays fixed. So the 720 is only a starting value, but it is a bare literal. If the window's design height changes, this literal can be missed and the starting rectangle would disagree with the layout it is supposed to describe. I want the height to come from the named design height, `DesignHeight`, so there is one source of truth.

I need to check how `DesignHeight` is declared. If it is a `const`, referencing it in a static field initializer is always fine. If it is a `static readonly` field declared further down, C# runs static initializers in textual order, so `_windowRect` could read it as 0. Because `FitToScreen` resets the height before drawing, that would probably not show on screen, but it would be a latent trap, and I don't want to rely on it. I also need to confirm its value matches the current 720. Otherwise the very first frame, before `FitToScreen` runs, could behave differently. That is probably harmless, but it should be checked and not assumed.

The second part is cosmetic. Several `DrawStepper` and `DrawWrappingStepper` calls pass labels like `$"Seeds/Plant"`, `$"Min Reserve"`, `$"Radius"`, `$"Side"`, `$"Width"`, `$"Length"` and `$"Rotation"`. None of them contain any placeholder. The `Seed Ratio` label is `$"Seed Ratio"` concatenated with `" (off)"` when the ratio is 0. The `$` prefix adds nothing in any of these. The compiler emits a plain string literal for an interpolated string with no holes, so removing the prefix changes nothing at runtime. It just stops a reader from hunting for an interpolation that isn't there. I'm leaving the tooltip strings that interpolate `breakEven`, `partner.SeedDisplayName` and `assignedCrop.SeedDisplayName` alone, because there the `$` does real work.

I could also pull the stepper labels into constants. They are each used once, though, right next to their tooltip and callback, so a constant would only move the text away from where it is read. The same goes for the 20f offsets and 440f width: the comment already documents the width as fixed. Only the height has a named counterpart that it is meant to equal, so that is the one literal worth replacing.

The neighbouring cleanups in other files are of the same kind. They include renames like `located` to `anchor` and `plant2` to `hitPlant`, a redundant `(object)` cast, the hard-coded "0.4.1" replaced with the plugin version, and `{16}` turned into plain text. None of them need anything from this file, and nothing here changes a signature. The `Send(...)` callbacks, the min/max/step arguments and the `Top(...)` caps in the area controls stay exactly as they are.

A test or manual check should confirm that every stepper label renders with identical text. In particular, "Seed Ratio" still gains " (off)" only when the ratio is 0. The window should still open at (20, 20) with width 440. The initial height should equal the design height, and `FitToScreen` should still adjust it as before. If there is any way to read `_windowRect` right after type initialization, asserting its height is non-zero and equal to `DesignHeight` would catch the initialization-order case.